The timetable valve position values in the column compartment driver still carry the old "ValvePos_" naming. The rest of the driver now names valve positions by their number and calls the deferred switch "next position after run", so code that uses timetable positions reads one way here and another way everywhere else. The timetable positions should follow the same naming, and the conversion to and from stored methods must keep working. Existing saved methods have to load to the same positions as before and save in the same stored format, because users' method files must not change meaning.

Today this file converts between the stored enum, Ser.ColumnValvePositionTTEnum, and the business enum, ValvePositionTTEnum, with two explicit switches. In both directions each member maps to the member with the same name: ValvePos_1_2 to ValvePos_1_2, ValvePos_3 to ValvePos_3, and so on up to ValvePos_31, plus ValvePos_Next. An unknown stored value stops loading with an exception. An unmapped business value throws ArgumentOutOfRangeException, so saving fails. Further down, the display-name lookup walks the list from ColumnCompMethod.GetValvePositionTTModeEnumStringList, unboxes each value and compares it with the current position. It returns an empty string when nothing matches.

The business enum is being renamed across the driver. The entry list that builds the valve choices already pairs the ID "Position1" with ValvePositionTTEnum.Position1 and "Position2" with Position2, and the valve version and ValvePositionEnum names change in the same sweep. Once ValvePositionTTEnum carries Position1 to Position31 and NextPositionAfterRun, every business-side reference in these switches stops compiling. So I rename the business side of each case and leave the stored side exactly as it is.

I keep the stored enum's names untouched and keep the mapping as hand-written cases. I could instead convert by Enum.Parse on the name, but that is now impossible because the names differ on purpose. A cast through the integer value depends on both enums keeping identical numeric layouts, and I would still need to check that. The explicit switch also keeps the throw on unknown values. That matters because a newly added stored member should fail loudly rather than land on a wrong position.

The combined members need care. ValvePos_1_2 has to become Position1 and ValvePos_1_6_10 has to become Position2, and the reverse switch must send them back the same way. This pairing has to agree with the entry list, where Position1 is labelled with the Port12 string and Position2 with Port16 or Port110 depending on the valve type. If the pairing drifts, an old method would reopen showing the other port. ValvePos_10 still maps separately, to Position10. ValvePos_Next maps to NextPositionAfterRun, and the comment stresses that it must be mapped in both directions, since it has no number to fall back on.

The lookup method refers to DataBindingHelper.EnumerationValue by its short name. With the types touched in this sweep, that short name is probably ambiguous now, so I spell out Agilent.DriverBase.DriverLibrary.DataBindingHelper.EnumerationValue in both the list declaration and the foreach. The behaviour does not change. Other uses of the short name in the driver may need the same treatment, and I still need to check them, along with any tests or resources that name the old members.

A test should round-trip every stored member through both conversions and get the same stored member back. It should assert the specific pairs ValvePos_1_2 to Position1, ValvePos_1_6_10 to Position2 and ValvePos_Next to NextPositionAfterRun. It should check that an out-of-range business value still throws ArgumentOutOfRangeException on save, and that an unknown stored value still throws on load. One more test should confirm that the display lookup returns the expected label for Position1 and Position2 on a two-position valve, and an empty string for a position the configuration does not list.